The TEF sale test checks the exchange files and the voucher confirmation, but it never checks what the Bematech fiscal printer actually printed. So a sale could pass the test even if the voucher never reaches the tape, or reaches it once instead of twice. The test should confirm that the voucher lands on the printer tape as a management report and that the sale's NSU appears twice. It should also not be fooled by output left over from earlier tests.

Today `Impressora()` just builds a Bematech `ImpressoraECF` with fresh `Configuracoes`. The TEF theory checks the `venda` fields, the CNF message and that `EM_OP_TEF.TXT` is gone, then goes on to cancel that sale. The Bematech printer here is a stub whose output goes to files under `Banco.Pasta`, with the tape in `ecf-bematech-bobina.txt`. Those files probably persist between test cases. If I read the tape without clearing it, counts from an earlier theory row or an earlier test would leak in. So I'll make `Impressora()` delete every `ecf-bematech-*` file in `Banco.Pasta` before returning a new printer. That gives every caller a clean tape, and I don't need cleanup code in each test. I'll also document where the tape lives.

In the sale test, after the existing assertions, I'll read the tape. The assertions are that it contains "RELATORIO GERENCIAL" and that exactly two lines contain "NSU: " plus `venda[0]`, which I take to be the customer and merchant copies of the voucher. Splitting on '\n' is fine for the count whether or not the stub writes '\r'. I still need to check that `Count` has `System.Linq` available, though `Select` is already in use, so it likely is.